After a break, the surviving pieces on the board still carry this turn's marks: run flags, bomb and helper flags, obstacle hits, pending delays and move state. When the pieces then fall and the board refills, stale flags can make later matching and blasts misbehave. Each fall should start with clean pieces.

Matching sets flags on each BlockCover during a turn. CheckWMatch and CheckHMatch set _isCheckWItem and _isCheckHItem, and may set _delayCount to 1 on a special piece. CheckItemBomb sets _isBomb, _isHelperRemove and _isRemoveObstacle and gives each blasted cell a _delayTime. Move state (_isMoved, _moveSpeed) also changes during a fall. Nothing clears these marks before the drop, so a piece that survives the break carries them into the next fall and the next check. I need a step that runs after the break and starts the fall: it resets the controller's _delayTime, walks every cell of _arrayBlocks within _blockLineCount by _tileChildCount, skips empty cells, clears each piece's flags and then calls MoveAnimation(_moveSpeed).

I'm not clearing _isCheckWMatched or _isCheckHMatched here. Matched cells are the ones that break, so those flags probably don't survive on the board, but their lifecycle still needs a look. _delayCount goes back to -1 and _moveSpeed back to _originMoveSpeed. A test should match or blast a special piece next to survivors, then confirm that after the fall no survivor keeps a mark and that a fresh match of the same pieces fires normally.